The play/pause controls on podcast channel tiles do not behave reliably. Clicking a tile's play toggle acts on whichever channel is selected in the list, not on the tile that was clicked. The channel context menu always starts playback, even when it offers to pause the channel that is playing. The post list context menu has the same flaw. Each control should act on its own item, and a menu item that reads Pause should pause.

Today PlayButton_Click reads IsChecked after the toggle flips: false means play, true means pause. Both branches pass ui_lsvChannels.SelectedItem to PlayThumbnailPlayCommand or PlayThumbnaiPauseCommand. A toggle sits on every tile, and clicking it does not necessarily change the list selection, so the command can hit a different channel than the one clicked. The toggle's DataContext is the tile's own item, so I pass play.DataContext instead. The name play is the sender cast already used in the handler. That removes the dependence on selection entirely.

The context menu handler always runs PlayThumbnailPlayCommand. The Opened handler probably relabels the item to Res.MNU_Pause for the channel currently playing, so the menu shows Pause but plays. I branch on whether the MenuItem header equals MNU_Pause. Comparing the header text ties behavior to the label, but it reads exactly what the user saw and needs no extra state. There the selected item is correct, because right-clicking selects the row. The post list menu gets the same branch. Separately, the status update code compares against PodcastMedias.Status but writes PlayStatus. I fix it to compare PlayStatus, or the check never matches what was written. Tests should cover clicking an unselected tile's toggle, choosing Pause on the playing channel or post, and choosing Play on one that is stopped.